In the shop's powers list, tapping a power's row does nothing. The row never opens, so its buy button never shows, and players cannot buy the next rank of a power. A tap, not a drag, should open the tapped row in place of whichever row was open.

Today the loop over a row's buttons sets each ButtonBehavior's Active to false just before it reads getButtonState. With the button turned off, it probably never reports BUTTON_PUSHED, so the check that stops drags from counting as taps is never reached in a useful way. Even when it does match, the loop only breaks; nothing opens the row. I'll set Active to true so the press registers. On a real press, with scroll.speed under 0.1, I'll call ContractPowerups and then ExpandPowerup(index) before breaking. That way only one row is ever open, and the buy button is the one for the tapped row.

I'm keeping the speed guard as it is, so a scroll still won't open anything. The test should start with enough currency, tap the Heal row's Description, and then tap its purchase button. It should check that ActivePowerupLevelFull moves from 21000 to 22000 and that Currency drops by the 3000 price, from 3500 to 500.